The blob example only prints each object's size, bounding box, centre and number of holes. That leaves out the shape measurements the library also offers, so someone reading the example can't see how to get them or what they look like. Each object's line should also report its perimeter, convex hull area, and minimum and maximum Feret diameters.

Today the loop over objects calls Blob.GetSize, Blob.GetBoundingBox, Blob.GetCenterEx and Blob.GetNumOfMeasHoles, then writes one line per object with placeholders up to {8}. I want to add three more queries per object. Blob.GetPerimeter returns the x, y and xy transition counts plus the perimeter and a ratio. Blob.GetConvex returns the hull perimeter, area and two ratios. Blob.GetFeretDiamMinMax returns the smallest and largest Feret diameter. The transition counts are declared as long, like size and the box values here, because GetPerimeter appears to accept either int or long outputs.

I only print the perimeter, the convex area and the two Feret values. So rather than declare a variable for every output, one double named ratio collects all the ratios, including being passed twice to GetConvex. The hull perimeter is fetched but not printed. The format string grows to placeholders {9} through {12}, split across two concatenated literals, with the Feret values at F2 like the centre. I leave the number of Feret angles at its default; whether that default suits the example still needs a look. The separate shape tests cover the values these calls return, so for the example itself it is enough that it builds and prints the extra fields.